When the shop list request fails while the job avatar selection view is opening, the view never finishes setting up. Its setup waits forever for a shop response that never arrives. A failed request should let setup complete instead of hanging the caller indefinitely.

The setup coroutine in UIPartsJobAvatarSelectView sends an APIRequestShopList with shopType 2. It builds the list, repositions tableChangeMain, and then yields in a while (!end) loop so the caller waits until the shop request is done. The only place that sets end is the success delegate. The failure delegate is empty, so any failed request leaves the loop spinning and the caller stuck.

The smallest correct fix is to set end = true in the failure delegate as well. The loop then means "the request has finished" rather than "the list arrived", and I'll reword both comments to say so. I'm not adding a timeout or a retry, because the failure callback already tells us the request is over. A test should force the failure path and check that the coroutine gets past the wait loop. It should also check that the success path still sets end as before.